When the headless host starts, it loads the boot scene but only runs a single frame. Because of that, the game is not yet on the main menu when the player issues the first command. Start should leave the game sitting on the main menu, so commands act on that menu instead of an unfinished boot.

Right now Start resets the engine, hooks sceneLoaded so that each load writes "scene <name>" to the output, registers all scenes, loads BootScene immediately, and then calls Frames(1). A single frame probably isn't enough for the boot scene to move on to the main menu. If the boot scene waits a short time, or the load of the next scene settles a frame later, the host hands over control while it is still in boot. I'll change the end of Start to Wait(0.1f) so simulated time passes instead of a fixed count of frames. A frame count ties the host to how the boot scene is written. A time budget matches however the boot script schedules its transition, though I still need to confirm that 0.1 is longer than the boot scene's delay.

The change to the doc comment follows from this: Start now promises the main menu is open. Some other pieces probably change as well, such as the boot scene's timing and the tests. A test should check that after Start the output includes the scene line for the main menu and that Over is still false.